The helper that builds a trigger volume across the bed is private to the fail tests, so the brother tests hand-build their own edge object, and it differs slightly from the helper's. Every test that derives from the shared test world should be able to drop a trigger volume at a given x with a given script, built the same way each time.

Today FailTests has a private static Volume<T>. It creates a GameObject named after the script type and places it at (x, 0, 0). It adds a Collider sized 4 by 4 by 4, marks it as a trigger and attaches T. BrotherTests cannot reach that helper. So it builds an "Edge" object by hand at x = 9 with a trigger Collider and an OutOfBounds script, and it never sets a size. The two setups have already drifted apart, and each new test file would copy the code again.

I'll move Volume<T> into the World base class as protected static, next to Animal, Boss and Voice. Every test fixture can then use it without a new helper type. FailTests drops its copy, and BrotherTests calls Volume<OutOfBounds>(9). The edge now has the 4-unit box and the name "OutOfBounds", so the brother test should still pass with those. Other test files that build volumes by hand probably need a look too.